When a piste is loaded from Atlas and one of its lines is a single repeated point, that line is dropped on load. The junction in-arc overrides in topology_data are stored by line index. After the drop, a junction's in-arc probably ends up pointing at the wrong line or at none. The override should stay on the line it was meant for, so loaded topology matches what was saved.

The topology override entries from Atlas, `line_overrides` with an `"in"` field, refer to lines by their position in the saved coordinate list. The loader drops degenerate lines, such as one made of a single repeated point. If the overrides are still read against the original positions after that, every index past the dropped line shifts by one. Here override 3 names line 2 (east) as the in-arc. With line 0 gone, east sits at position 1 of the loaded lines and the override entry sits at position 2. My guess is that the loader applies overrides against the filtered list, or resolves `in` without remapping, so the merge node gets the wrong arc. The fix probably needs an original-to-loaded index map that is applied both to which line an override belongs to and to the `in` target. An override that points at a dropped line should likely be ignored. I still need to check how the loader filters lines.

For the test, I build a piste whose first line is a repeated point, followed by west and east meeting at a junction and a line running down from it. The override marks east as the in-arc. After "Load completed", the single merge node's `inArcOverride` should equal the Uid of `Lines.ElementAt(1)`, which is east.